The economy test harness cannot yet drive a full day. Tests need to check what overnight visitors buy from the shop, how much money comes in, and what purchase results get recorded. To do that, a test must be able to put a visitor or store entity into the state a spawned one would be in, and then end the day the way the game does. Any scene objects a test creates this way must be cleaned up when the test's game is disposed.

The harness already builds a fresh ECS world, lets tests look up items, and records dispatched events. It has no way to advance through a day. The end-of-day purchase logic probably only acts on entities that look spawned, meaning they have a LocalToWorld and a UnityInstanceComponent holding a GameObject. I'll add a static helper that attaches both to an entity and returns the entity, so test setup code can wrap entity creation in it. For ending the day, I'd rather go through DaySystem.NextDay() than invoke the daily systems directly, so the real flow gets exercised. The first frame after it runs the daily systems once and the second drops the day's tag, so the helper runs two frames with TestGame.RunFrames(2). That leaves the world clean for a later NextDay call.

The GameObjects created for these entities must not leak between tests. I'll track them in a static list and destroy and clear them in Dispose. A static list is fine because the helpers are static and each test owns one EconomyGame. The new money tests should pin down three things: visitors buy the dearest item first within their wealth, the exact MoneyHelper total after the day, and the EndOfDayPurchaseResult and SpentMoneyChangeData entries per visitor.